The defence screen has two problems. When the batch list is rebuilt, the monster the player had selected can lose its highlight to whichever entry sits at the remembered list position, even though the remembered monster is still in the list. The monster with the remembered ID should win, and position should only be a fallback. Also, the room upgrade and change preview cards can show a broken experience ratio, because the check before the division looks at a different level from the one used to divide.

In the batch list loop, an entry whose `uID` equals `nSelectBatchMonsterUID` becomes `itmSelect`. An entry at `nSelectBatchMonsterPos` also becomes `itmSelect` through the else branch, and it does so even when the UID match was found earlier in the loop. So a later position hit overwrites the monster the player actually chose. I want the position fallback to apply only when nothing is selected yet, or when the current selection is not the UID match. The order cases are then clear. If the UID entry comes first, it stays selected. If the position entry comes first, the UID entry still replaces it, because the UID branch is unconditional. The existing fallback to the first monster when `itmSelect` is still null stays as it is. A test should put the UID entry before the position entry and check that the UID entry ends up selected.

For the room cards, the guard calls `GC.CalcNeedExpRoom` with `nRoomUpgradeLevel` or `nRoomChangeLevel`, which are level differences. The division uses the new level, `dataDungeonUpg.nLevel` or `dataDungeonChn.nLevel`. The guard can pass while the divisor is zero, and a zero divisor gives an infinite or NaN fill value. The guard should test the same call that the division uses.

The level differences are still passed to `InitRoomCard`, so they stay. A test should cover a new level whose needed experience is zero and check that the ratio is 0 and not infinite.